The back key does nothing while one of the game's popups is open. The daily bonus popup is one example. Pressing back on the device, or sending "back" in the player harness, reports that nothing listens, so the only way out is the Popup_Close button. That feels broken on Android, where players expect back to dismiss the top dialog. Every popup built on the generic popup base should close on back, just as Popup_Close closes it. After it closes, the popup should stop reacting to the key.

TallenorGenericPopupBase already has an OnBackButtonPress method that calls CloseBtnClick and returns true, but nothing ever calls it. The popup hears only TallenorUIButtonClickSignal, which it hooks in AddListeners and unhooks in RemoveListeners. I plan to make the base class an IBackButtonListener and inject BackButtonService. It will register with the service next to the button-click signal in AddListeners and deregister in RemoveListeners, so its lifetime with the service matches its other listeners. The interface method is implemented explicitly and just forwards to OnBackButtonPress. Subclasses that customise OnBackButtonPress then still decide what back does, and returning true marks the press as handled.

Init currently calls base.Start(). Its comment says that registers the popup, which adds its listeners. If Start also registers the view, and I still need to confirm how GameView does that, the listeners would be added twice. For the back service that could mean one press runs close twice. I am emptying Init so registration happens once through the normal path. The class and Init comments need updating to match.

The service has to be bound for injection to succeed, so the root binder needs BackButtonService bound to a single shared instance, the same one the harness's "back" command presses. With several popups open, which listener answers first depends on the service's ordering, and I still need to check that. A test should open the daily bonus popup, close it with Popup_Close, reopen it, send back, and assert that TallenorMainController.isPopupShowing is false. That pins down both the close path and re-registration after reopening.